In the UPS Ship model classes, two objects that Equals treats as equal can still produce different hash codes when they hold lists, such as the label instructions. That breaks their use as dictionary keys or in sets. Equal objects must hash equally.

GetHashCode here mixes each non-null field into a running value with the multiply-by-59 pattern. For the Instruction list it calls the list object's own GetHashCode. That hash depends on the list instance, not on its contents. Equals probably compares this list item by item, as the sibling models do through SequenceEqual. So two equal instances with separately built lists hash differently. The same flaw exists for ReferenceNumber, PackageResults and ControlLogReceipt in the other Ship models, and I'll fix those the same way.

I fold each item into the existing running hash, in list order, using the same multiply-by-59 step, so order matters just as it does for SequenceEqual. A null item contributes 0 so it doesn't throw. I'm not reaching for a set-style or order-independent combine, because that would not match an ordered Equals. A null list still adds nothing, which is unchanged. An empty list now also adds nothing, so it hashes the same as a null list. That is harmless for correctness, since unequal objects may share a hash. The summary comment should describe the new behaviour.

Tests should check that two separately built instances with equal lists hash the same, and that reordering the items usually changes the hash. I also need to confirm that Equals really compares Instruction by sequence.